The Office-tab tests clean up too aggressively and leave traces. The Program Files fixture is removed by deleting the whole "Microsoft Office" folder, which wipes a real Office installation (or its Mono counterpart under /opt) if one exists. The tests also assume the search finds only the two fake programs, so they fail on machines that already have Visio or similar. The default-browser test and the startup-with-Windows tests write registry values and never put back what was there. The tests should touch only what they create themselves and leave the machine as they found it.

Right now `OfficeMappa` creates `Microsoft Office\Office12` under `SpecialDirectories.ProgramFiles` and writes empty `Winword.exe` and `Excel.exe` files into it. Each test then runs `Directory.Delete(Path.GetDirectoryName(mappa), True)` in a Finally block. That recursive delete hits the parent "Microsoft Office" folder regardless of who made it. On a developer machine with Office installed, that is destructive. Under Mono, where the search looks in /opt, it removes anything that happens to live there. The assertions are also exact: `Nr(1)` must be 1, and the re-search must produce exactly Word, Excel and the dragged-on button. Any real Office program already present (Visio, say) breaks them.

I want the fixture to record what it actually creates and remove only that. I'll make the test class implement `IDisposable`, which xUnit calls after each test on a fresh instance, so cleanup also runs when an assertion fails. There is no need for a Try/Finally in every test. `OfficeMappa` becomes an instance method. It creates the parent folder and `Office12` only when they are missing, and writes each exe only when absent. Every created path goes at the front of a list. `Dispose` walks that list, deleting files with `File.Delete` and directories non-recursively with `Directory.Delete`. Because I always insert at index 0, files come before their folder and `Office12` before "Microsoft Office". A non-recursive delete is the point: if the folder held something I didn't create, it fails loudly instead of taking it with it. One open question is whether the program writes anything into these folders during the search; I believe it doesn't, but I should confirm.

For the assertions, I'll add a small `Nevek` helper that returns the tab-1 names from index 0 through `Nr(1)`, since `Nr` holds the last index, not the count. The first-run test then only requires that the first two entries are Word and Excel. Pre-existing hits may follow them, though that ordering is an assumption about the search order that I should check. The re-search test first calls `Főablak.Office()` to learn what this machine actually yields. It then sets up the dragged-on "sajat" button and the stale Outlook entry, triggers `mnuOffice_Click`, and expects exactly those found names followed by "sajat". The stale Outlook must be gone and Word must not be duplicated. The "sajat" target must sit at index `Nr(1)`, the last slot.

The registry has the same problem. The browser test overwrites `HTTP\shell\open\command` under ClassesRoot. The Setup tests write or delete the "Pult" value under the CurrentUser Run key. Under Mono the registry is a store that persists on disk, so these changes outlive the test. I'll put a shared helper in the common test module. It snapshots the state and returns an action that restores it. First it finds the shortest prefix of the key path that does not exist yet. If there is one, restoring deletes that subtree. Otherwise it puts back the old value, or deletes the value if there wasn't one. Returning a closure keeps call sites to one line at the start and one in Finally.

An edge case in that helper: if the key exists but the value doesn't, the snapshot is Nothing and restoring deletes the value with `throwOnMissingValue` set to False. If the test itself already deleted a newly made key, restoring checks that it still exists before deleting the tree. The Setup test that pre-creates the Run key must take the snapshot before calling `CreateSubKey`, or the key would look pre-existing.

The tests should pin down that the Office tab still fills and the first-run flag clears. Re-search must keep dragged-on buttons and drop stale entries without duplicating found ones. All of that has to hold with or without real Office programs installed.